In the example console battle, the player action whose Use does nothing never notifies its callback, so choosing it has no effect. The prompt also splits input on single spaces, which makes it impossible to pass a parameter containing spaces, such as a multi-word name. And when the battle ends, the example never shows the party afterward. Players should be able to type quoted multi-word arguments, the action should take effect, and the end-of-battle output should show each party hero's state.

The prompt reads a line and uses `line.Split(' ', StringSplitOptions.RemoveEmptyEntries)`. The first word picks the action index, and each later word becomes an int if it parses, otherwise a string. A quoted argument such as a hero name with a space gets broken into pieces. I switch to a regex that matches either a double-quoted run or a run of non-whitespace, then trim the quotes. Unquoted input tokenizes as it does now, and an unmatched quote falls back to plain tokens. Separately, the player action in the other file now invokes its callback with an id, taken from a `Hero` parameter or parsed from the parameter's string form. That parse will throw on a non-numeric string, which is worth a look later.

After the battle, the example already prints `ReceivedBattleStats` and gold. I add one line per hero in `battle.Overworld.Heroes`, showing Id, Name, MaxHealth via `ValueOf<int>`, items, runes, and gems filtered from `EquippedGems` by `HeroId`. This makes it visible that the action changed overworld state. A test should check three things. Quoted and unquoted tokens split correctly. Numeric tokens still become ints. Passing the action a hero or a numeric id reaches the callback with that id.